Across the transcript viewer's view model, the places that ask the media bar to show a scene all name the outgoing message `msg2`. There is no `msg1` or other message beside it in those blocks, so the "2" suggests a second message that doesn't exist, and readers stop to look for it. The name should plainly say what the variable is, and it should be the same everywhere the pattern appears. Behaviour must not change: the same message is built from the same scene and sent the same way, with failures still observed.

The same few lines appear in seven places in TranscriptViewerViewModel. Each builds a ShowInMediaBarMessage from a scene, either `scene` or `newScene`, and then passes it to ViewModelContext.AppMessenger.SendAsync. The send is not awaited, and HandleFaulted is chained on so a failure is observed rather than lost. In four of these places, after a save or a script update, a one-second Task.Delay comes first. In the three that follow `SelectedScene = newScene`, the send happens right away inside the null check. Every one names the local `msg2`. Nothing in these blocks has a first message, so the suffix carries no meaning and points readers to something that isn't there.

I plan to rename the local to `message` in all seven places. I'm choosing that over something more specific like `showMessage` or `mediaBarMessage` because the type name already says what kind of message it is, and each variable lives only two lines. Before I rename, I'll check that no block already has a local or parameter called `message`. C# won't let me declare a local whose name clashes with one in an enclosing scope, so a clash would fail the build. It would not quietly change which variable is used. In the context I can see, the only nearby identifiers are `scene`, `newScene`, `script` and the return values. I'll let the compiler confirm the rest of each method.

I'm deliberately leaving the repeated pattern alone. It's tempting to pull the delay-then-send sequence into a shared helper, but the delayed and immediate forms differ, and the comment about the unawaited send belongs where it sits. That kind of refactor would change the shape of the code, while this task is only about naming. The delays, the null checks, the fire-and-forget send and the HandleFaulted chaining all stay exactly as they are. The notification "Saved '{scene.GetLabel()}'" that comes before one of the delays also stays unchanged.

Since this is purely a rename of locals, I don't expect anything outside this file to need updating. Tests should need no new assertions. Any existing tests that check a ShowInMediaBarMessage reaches the messenger, with or without the delay, should still pass unchanged. A clean build plus those tests is enough to show nothing was broken.